The business classes build their field lists and load lookup tables through framework calls whose names are misleading and inconsistent. In the timesheet class, every column is registered through a method called "AddIntegerField", even for string, date, decimal and boolean columns. Other classes reach the same step through differently named calls. Table loading and resource-text lookup also use names that no longer match the framework's vocabulary. We want this class to use the framework's single, accurately named set of calls for field descriptors, localized table loading and localized text, with no change in behaviour.

Right now LoadFields in this timesheet class fills FieldCollection through FieldManager.AddIntegerField. That happens for the fixed columns: RowGuid, employee_id, task_id, project_id, ts_date, ts_hour and the rest. It happens again inside the loop that adds a "Ts" plus day-number column and a matching "_isholiday" column for each date from FromDate up to ToDate. The name claims an integer field, yet the calls pass DbType.String, DateTime, Decimal, Boolean and Int16. Each call actually returns a field descriptor for the table name, column name, type and flag it is given. Anyone reading this code is misled about what the method does.

The field managers in other business classes are changing in the same pass. One uses CreateField, others use CreateFieldInfo, and at least one moves to GetFieldInfo. So the framework is settling on one name, GetFieldInfo, and this class has to follow. It describes what the call really does, and the codebase converges on a single name instead of three or four. Adding a typed alternative beside the old name would leave the confusion in place, so I am not doing that. The same reasoning covers the table loads. LoadTableFromBookMark becomes LoadLocalizedTable for sys.perfomance, tr.task, sys.user_project_task, sys.work_locale and hrm_employee_temp. In the work-log branch, ResourceManager.GetString becomes GetLocalizedText. That branch picks the project name from the "TS_WORK_LOG_HO" key when the organization is "HO" and from "TS_WORK_LOG" otherwise, with "Work log" as the fallback in both cases.

This has to be a pure rename. Every argument stays as it is: table name, column name, DbType, the boolean flag, bookmark names like "Perfomance_All" and "Task_All_Not_Incentive", and filter strings such as the startdate comparison built from ToDate, "is_active = true" and "enabled_flag = true". The surrounding logic also stays as it is. That covers the checks that skip loading when a table already exists in the DataSet, the copies into sys.perfomance2 and tr.task2, and the ExcludedFieldList entries that keep the per-day grid columns out of tr_timesheet. I am not touching any of these. I also should not slip in other fixes, such as the DbType chosen for a given column. Those belong in a separate change.

The dynamic day columns are the part most likely to be missed. They are built inside the date loop, not in the fixed block, so both calls there have to move to the new name as well. Those columns only exist when the date range covers them, so an incomplete rename might not show up for short ranges.

Other things need to change with this. Every other business class that calls the old field, table-loading or resource names has to move too, or it will stop compiling, assuming the old names go away. I still need to check whether the framework keeps any of the old names as obsolete wrappers during the transition. I also need to check that the new methods behave exactly like the old ones. In particular, LoadLocalizedTable must still return a DataTable and register it in the passed DataSet under the given name, because the code right after it reads DataSet.Tables["tr.task"] directly.

A test should check that after LoadFields, FieldCollection has the same count, column names, order and DbTypes as before, including the Ts/_isholiday pairs across a month boundary. It should check that ExcludedFieldList is unchanged. It should check that the lookup tables and their copies are present with the same names. It should also check that the work-log project name resolves from the right resource key, or falls back to "Work log", for both the "HO" and non-HO organizations.